When an interrupt destroys a black hole that holds no disk, the count of disks in black holes still goes down by one. It can drift below zero or fall out of step with the disks actually held. Only a hole that really held a disk should lower the count.

In Enemy_BlackHole_Normal, the interrupt-kill branch bumps the kill stats and then always decrements GLOBAL.DISKSINBLACKHOLES. The comment there admits it: the decrement happens whether or not a disk was caught, so the tally is only right if interrupts hit loaded holes. An empty hole that gets interrupted pushes the counter to -1. The hole already tracks a `catched` flag, so the simplest correct fix is to gate the decrement on that flag. I don't want to clamp the counter at zero, because that would hide the drift instead of fixing it. The other stats in that branch should stay as they are, since an empty hole is still a kill.

For the test in RoundTests, I spawn a fresh BlackHole with no disk, give the item gauge plenty of charge (500), and fire an interrupt with Space. Then I run the engine about 1.5 seconds and assert two things: the hole is destroyed, and DISKSINBLACKHOLES is still 0, not -1.